The program-pose examples name their status variables `sc` and `sc_`. The two look almost the same, so it is hard to tell the operation result from the connection or disconnect result. The examples should be easy to follow when copied, and each status variable should say what it holds. Behaviour must not change.

In this Program class, a single `sc_` first holds the result of `arm.ConnectSync()`. The same variable is later reused for `arm.Disconnect()` in the cleanup branch, where it is checked against `sc`, the overall result. The disconnect status overwrites `sc` only when `sc` is still OK. Telling `sc` and `sc_` apart depends on a trailing underscore, which makes it easy to misread. Here the variable covers both connect and disconnect, so I'll call it `connectionStatus`. In the example classes (WriteProgramPose, ConvertProgramPose, DeleteProgramPose, AddProgramPose, ReadProgramPose, ReadAllProgramPoses) it only ever holds the disconnect result, so `disconnectStatus` fits there.

While I'm in ReadProgramPose and ReadAllProgramPoses, the temporary `readResult` can go. A deconstruction can assign straight into `sc` with `(var pose, sc)`. That keeps the same "read status first, disconnect error only if OK" order. Nothing else references these locals. This is a rename and a deconstruction cleanup, so there is nothing new to test beyond confirming that the examples build and report the same codes as before.